Mount models are returned to a different pool than the one they are loaded from, so they probably never get reused. Separately, the equipment-material method returns early on an unchanged equipment ID, which the current bookkeeping makes unreliable. Mounts should recycle properly and equipment materials should always apply.

When the mount is released, the code pushes mountObj into FastVertModelPool under the "Mount/{id}/{id}.prefab" key. Mounts are probably fetched from FastTposeModelPool, though I still need to confirm where they are loaded. If so, the object goes to a pool that is never asked for mounts under that key and cannot be reused. The fix is to push into FastTposeModelPool so the release matches the acquire.

In the equipment method, a guard returns when equipId equals nowEquipId. Nothing in the method visibly sets nowEquipId, so it looks unreliable. I will drop the guard and instead set nowEquipId = equipId after renderer.sharedMaterials is assigned, so the field records what was really applied. Re-applying the same ID then rebuilds the materials list without harm. A test should check that equipping the same ID twice still leaves the correct material order. It should also check that a mount released and requested again comes back from the T-pose pool.